An LDA document cannot carry parameter values today. Its root accepts only document information, a description and tooling as children. We need the document to hold the device's code values and object values so that they can be written into the LDA XML, read back and edited.

The root element in this file admits only three child types in IsAllowedChildType: LDADocumentInformation, LDADescription and LDATooling. CreateChild builds only those three by element name and passes every other name to the base class. It exposes getters for Tooling and the other sections. A ParameterValues element can't be attached to the document, and loading one probably won't produce a typed object. The new LDAParameterValues element holds code values and object values. It has to be registered in all three places here so that building and parsing the document behave the same way.

I'm adding a ParameterValues property in the same style as Tooling, using GetFirstChildWith, so it returns null when the section is absent. Callers such as the builder in the other namespace need to handle that null. A test should load a document with a ParameterValues element and check that the property returns the typed element. It should also create the section on a fresh root and check that it is accepted.